The local variable holding the chip's lean angle in this direction helper has an awkward name that reads badly and does not describe what it is. Rename it to a plain word for the angle. Keep the computed direction exactly as it is.

The method turns an inward-pointing axis into a direction for the chip. It blends the axis with a sideways bias to get `left`, then builds an angle of 20 to 50 degrees driven by `noise`, converted to radians. The angle leans the in-plane direction, taken along `hole.Along` and `hole.Up`, back against `hole.Normal`. The local is called `cock`. That is an unclear and distracting name for what the comment beside it already calls a tilt, so the problem is purely about how the code reads.

I'll rename it to `tilt`, which matches the existing comment. Every use sits inside this one expression, in the `Mathf.Cos` and `Mathf.Sin` calls, so nothing outside the method needs touching. The arithmetic, the order of operations and the final normalisation stay the same, so behaviour does not change and no new test is needed. Any existing test on the returned direction should still pass unchanged.